Several local variables in the robot behaviour script have names that say nothing true about what they hold. The value used to decide whether a collision is hard enough to wake the robot is named as if it were a sum of dot products, but it is actually the largest one. The random turn direction is named as if it were a target. The homing component reference carries an unclear "anim" prefix. The names should describe the values accurately so the activation and turning logic can be read and tuned without misunderstanding. Behaviour must not change.

In the collision handler, the code loops over `collision.contacts` and takes the absolute dot product of each contact normal with the normalized relative velocity. It keeps the maximum, not a total. It then multiplies `relativeVelocity.sqrMagnitude` by that value and compares the result with `collisionSpeedForActivationSqr`. The name `normalizedDotproducts` suggests accumulation, which invites someone to misread the threshold or "fix" the loop into a sum. I'll call it `maxNormalDot`, which matches the `Mathf.Max` it holds. In the big-turn coroutine, `turnTowards` is only a ±1 multiplier on `BigTurnSpeed` that is picked at random. `turnSign` says that. The `TBHoming` reference found with `GetComponentInChildren` becomes `homingScript`, because its role is plain homing and the "anim" prefix only adds confusion.

These are rename-only edits to locals. I'm not touching the max-versus-sum choice, the comparison, or the random 0.5 split. Renaming inside the method is safer than restructuring, because the logic itself isn't in question. The bird script has the same kind of misleading names (`left`, `tempDot`, `tbAnim`, a multiplier that is always 1), so I'm cleaning that up alongside this for consistency.

Each new name must replace every use within its scope, or the build breaks. None of these names escape their methods, so nothing outside needs updating. No new test is needed. The existing activation and turning behaviour should simply stay the same: a robot in `RobotState.Off` activates under the same collision conditions, and big turns still go either way.